The question templates (`QuestionTemplate`, `CompletionQuestionTemplate`) are being moved under the `Dravilix.Morton3D.Player` namespace. Player code still refers to them by their old location and keeps a `using Ex;` it no longer needs, so it will not compile. Player code should build against the templates' new home.

`CreateOption` currently takes a `Dravilix.Morton3D.QuestionTemplate.OptionDefine`. It uses the definition's `text` for the option button's title, and `index` selects a corner label from OPTION_INDEX_MAP. Now that the template types live in `Dravilix.Morton3D.Player`, that fully qualified name no longer resolves. I'm fixing it by qualifying the parameter as `Dravilix.Morton3D.Player.QuestionTemplate.OptionDefine`. Since the file already sits in that namespace, a shorter name might bind too. I still prefer the explicit form because it leaves no doubt about which `QuestionTemplate` is meant if some other namespace also has one. The `using Ex;` directive goes away because the file probably doesn't need it any more. That needs a build to confirm.

The same rename has to reach the completion-question view. There, `CreateOptionBlank`, `CreateTextBlank` and its own `CreateOption` refer to `Morton3D.CompletionQuestionTemplate.BlankOption` and `Morton3D.QuestionTemplate.OptionDefine`. Some Player files also need `using Dravilix.Morton3D.Runtime;`, probably because of types they still use from there. No behaviour changes, so a clean compile of the Player assembly is the real check. A quick smoke test should create a choice question and confirm the option titles and number labels still render.